A customer screen source file under the taldaLor.SFA.Android.Src.Customer namespace has a pile of stale using directives. The project is moving to updated shared sync and DAL APIs. The stale imports point at namespaces the file never uses, and some of them may no longer resolve. The file should compile cleanly and only import what it actually needs.

This file's header imports a long list of namespaces. Several are probably unused by the code: Src.Distribution, Android.Preferences, taldaLor.SFA.Android.R, Src.Adt, Custom.View and Base. Related customer files are being updated to new shared names at the same time. Examples are AppConfDAL instead of DAL_APPCONF, renamed SyncMode and SyncDataTypeEnum members, and a static import of Sync.Common. Dead imports in those files are being dropped too. Stale usings add noise, and if any of those namespaces no longer exist, the build breaks. That is a good reason to prune them now and not leave them alone.

I'll remove only the directives whose namespaces the file doesn't reference. I'll keep Inject, Utility, Common.Adapter, Shared.Utility, UserControls, Src.Common, Android.Views, Android.Graphics and Content.Res. For each one I remove, I need to check that no type in the file resolves through it. Extension methods and resource classes are the easy ones to miss. The check is simply that the project builds without new unresolved-symbol errors. Behaviour should not change.